Triggered actions in the RFID and code reader configurators look up pages and options on the model through extension calls such as `model.GetPage` and `model.GetOptionOnPage`. Every trigger should instead use the shared user-selection structure helper for these lookups. That keeps the page and option lookup in one place and makes all configurators consistent.

This trigger pulls the reader and transponder MLFBs from the filtered tuples. It then fetches "TransponderAndReaderPage" by calling `GetPage` on the `IGraph` model. It hides the page when either list is empty after filtering. The other triggers read pages and options the same way, including the code reader's "AccessoryPage" and "SystemPage" lookups. I want every trigger to go through `UserSelectionStructureHelper`, calling `GetPage(model, name)` and `GetOptionOnPage(model, page, trigger)`. Then the lookup has a single static entry point instead of an extension method hanging off the graph.

The change here is only the call site, so the visibility logic and the Any-checks should behave as before. I still need to confirm that the helper returns the same object as the old call when a page name is not found, whether that is null or an exception. The other trigger files need the same edit, and once nothing calls the old extensions they can probably be retired. A test should check that the page comes back hidden when filtering leaves no reader or no transponder, and visible otherwise.